Several analytics test classes each define their own private stub for ICalculationCoordinator, with no progress reporting, no cancellation and default cache preference. The copies have already drifted: one returns a null CalculationContext, while the others create a fresh one. The tests should share one stub that behaves the same everywhere, so test setup stays consistent and easy to maintain.

Right now the yield curve test, the correlation test and the index builder calculator test each nest a private sealed Coordinator. All three ignore IncrementProgress, report CancellationPending as false, use CancellationToken.None and leave CachePreference at its default. They differ in one way. The index builder copy returns null from CalculationContext, and the other two initialise a new CalculationContext. Any code that reaches into the context would therefore behave differently depending on which test file it runs from. That is a quiet source of flakiness, and it is the main reason to stop keeping copies.

I'll add a single internal sealed TestCoordinator in the Belnetor.Tests.Analytics namespace. It will create a fresh CalculationContext, matching the two richer copies rather than the null one, because that matches what a real controller probably provides. Then I'll delete the nested classes and point each call site at it: DoAnnounce and DoCalculate in the analysis tests, and Calculate in the index builder test. The index builder test now gets a non-null context, and it should still pass on the same assertions. No new test is needed. The existing assertions pin down that behaviour is unchanged, apart from the context no longer being null.